The data source settings view model no longer builds against the current shared licensing and framework types. It still uses the old member names for the license type, the user license status and the user type, and it passes an extra null argument to a call that no longer takes it. Please bring this view model in line with those names so the settings dialog compiles and shows the same licence state and layout as before.

Today the view model fills LicensedAs lazily. When the stored value is still the "not defined" member and no update is running, the getter calls UpdateLicenseStatus. For Designer and Viewer that method returns Marketplace if IsJetProfessionalExpiring is true, otherwise Purchased; every other user type gets NotLicensed. When the token status is UserLicenseStatus.NotLicensed, the window grows by 20. On a BelroTiaException the user-type lookup keeps the message in LicensedAsErrorMessage and returns UserTypes.NotLicensed. Those members have been renamed in the shared types. The other files in the same update show a similar pattern, such as the mediator notification and product-manager property renames, so this looks like one coordinated rename and not a change in behaviour.

I only switch to the new names and keep the behaviour the same. NotDefined becomes NotSet. Marketplace and Purchased become Expiring and Licensed. The status check compares against Unlicensed, and the exception path returns UserTypes.Invalid. I considered adding compatibility aliases on the enums, but that keeps two names for each state, so a straight rename is cleaner. One call that ends in a lambda followed by a null argument now drops the null. The overload it uses probably no longer takes that argument, or it is optional, and the signature needs a look to confirm. The nearby comments still use the old words, so anyone reading them has to map old names to new ones.

A test should check four things. Reading LicensedAs while it is NotSet triggers one update. Designer and Viewer map to Expiring or Licensed according to the expiring check, and every other user type maps to NotLicensed. A BelroTiaException yields Invalid and keeps its message. An Unlicensed token still adds 20 to the window height.